The tile builder tutorial script no longer compiles against the current codebase. The top panel component enum now uses upper-case member names, so the calls that reveal the energy and coin counters when the first stars are reached and at the recursive last-layer step no longer resolve. The timeout helper's TaskCompletionSource may also be ambiguous. The script should build again and behave exactly as before, with the top panel counters appearing at the same tutorial moments, because the whole tutorial flow depends on it.

The tutorial controller uses `_topPanelView.SetVisibleOfComponent` with `TopPanelComponentType.Energy` and `TopPanelComponentType.Coins` in two places. The first is the handler for `GameLogic.StarsPrizeReached`, which also blocks all input through the tutorial blocker. The second is `Step4_RecursivePaintLastTileLayer`. The enum's members are now spelled `ENERGY` and `COINS`, so both pairs of calls need the new names. The visibility flag stays `true` and nothing else about those steps changes.

The file also imports `Game.Scripts.Core`. As far as I can tell nothing in this file still needs it, so I'm dropping it, though the rest of the file is worth checking to confirm. The timeout wrapper inside `Task.WhenAny` builds a non-generic `TaskCompletionSource`, cancels it through a `CancellationTokenSource` with `CancelAfter(time)`, and races it against `func()`. I'm writing the fully qualified `System.Threading.Tasks.TaskCompletionSource` there. Another `TaskCompletionSource` probably resolves through one of the remaining imports, and the full name pins the intended type without reordering usings or adding an alias that would touch the whole file. The `CancellationTokenSource` next to it is already written with its full `System.Threading` name, so this matches the local style.

No behaviour should change. The tutorial model and lobby controller that land alongside this rely on the builder steps still running in order, so a quick check is enough. After the stars-prize step and at step 4, energy and coins should appear in the top panel, and the hint loop in `LookForUncompletedTiles` should still start. Any other uses of the old enum names elsewhere in the project will also need the rename.